The bonus tests each end with a helper that taps the result page and then does its own inline wait for the main game to return with the server's balance. Other tests also need a "back in the main game" check, and the helper's name says little about what it does. I want one shared return check, and a name that says the helper taps the result page.

Today BonusTests.BackToMainGame does several things in order. It asserts that the client balance equals the balance before plus the win. It waits for the result page to accept a tap and taps it. Then it builds its own condition: the main-game scene is active, MainGameAgent has a host, the host IsReadyToSpin, and after that the server balance matches PlayerData. This duplicates a wait that other tests probably need after a free-spin round or any return from a side scene. I am moving that wait into GameFixture as BackInTheMainGame. The helper keeps only the tap-specific steps and then delegates.

Because the helper now only taps and hands off, I am renaming it TapResultBackToMainGame. Every caller has to change, both in BonusTests and in the three call sites in BonusCoreTests (the Comment page, the Aladdin result, and the Heroines result table). The arguments stay the same. The balance assertion before the tap still has to hold. The free-spins note in the summary still applies, so the shared wait must tolerate free spins running before it settles. A test should still fail if the server balance and the client balance differ once control returns.